Item-type checks in the UI and data code compare VirtualItem.Type against several unrelated sources: ItemType, ItemDefine.ItemType, GameConstDefine.ItemType and RewardType constants. In the fellow relation page, the FELLOW, SHIP and GEM branches depend on the old ItemType enum. All of these should agree on one authoritative set of item-type values, so that fellow, ship and gem items are recognised reliably everywhere.

In this relation page, three places branch on VirtualItem.Type by casting the old ItemType enum. The icon click handler opens the fellow skill page for FELLOW and looks up the local ship for SHIP. The cell fill builds the hero icon under "GrpFellow" for FELLOW. The ImgOn check scans GemMgr.AllGems only for an unactivated GEM relation. Elsewhere in the project the same kinds of checks use ItemDefine.ItemType.Fellow, GameConstDefine.ItemType.Item_Hero, ItemType.ITEM_TYPE_GEM or RewardType.REWARD_ITEM_*. With that many parallel definitions, a mismatch can quietly send an item down the wrong branch. I'm moving most such comparisons onto the single EItemType enum, and here that means EItemType.FELLOW, SHIP and GEM. The logic stays the same.

I'm not adding a local alias or keeping ItemType as a shim, because leaving it in place is what allowed the drift. The related pages, InventoryData, SceneData, LotteryData and the draw-card page change at the same time. Some constants are left alone for now, such as ItemType.Destiny and RewardType.REWARD_ITEM_FOOD. The risk I need to check is whether EItemType's numeric values match what the server sends in VirtualItem.Type, probably the same codes the old enums held. A test should pin down that a fellow item still opens the skill page, that a ship item still resolves through GetShipItemByItemID, and that ImgOn still reflects an owned gem for an unactivated gem relation.